On the OP bulk booking screen, the doctor details strip under the booking fields is wrong. When a doctor is selected, the consultation and reconsultation fee figures probably land on or next to the wrong labels, so a caption can be overwritten or a value can stay empty. The validity line also reads badly: it says "Valid for N days M OPs" and does not read as a sentence. Each row should show a caption, then the fee, then "Valid for [visits] OPs in [days] days", with the remark text after it. Staff read the fee and validity from this strip when booking patients.

Today, on tabPage1, lblConsultingFee is a captioned label at x=8 with the text "Consulting Fee". lblConsultFee is an empty 60-wide label at x=114, meant to hold the amount. The reconsult row is built the same way with lblReConsultingFee and lblReconsultFee. The row then has "Valid for", lblValidDays, a "days" caption, lblValidVisits, and lblOPsIn with the text "OPs". lblOpDays sits at x=395. The second row mirrors this, with lblConsulted at x=395.

The problem is that the label names do not match their roles. A name like lblConsultingFee reads as the fee value, and the new bulk booking test expects lblConsultingFee.Text to be "200.00" after the doctor is chosen. The code-behind probably writes the fee into lblConsultingFee. With the current layout, that text replaces the "Consulting Fee" caption, and the value slot next to it stays blank. I still need to confirm which label the code-behind actually assigns for both fees. The name lblOPsIn also points to a phrase like "N OPs in M days", not "M days N OPs". That order reads oddly and does not fit the label's name.

I could fix this in the code-behind by writing to lblConsultFee instead. But the test pins the name lblConsultingFee as the value. Other screens in the project probably use the same naming, so I would rather keep the code-behind as it is and make the designer match it. I will swap the roles in the designer. lblConsultFee becomes the captioned label at x=8, 100 wide, with TabIndex 31. lblConsultingFee becomes the empty 60-wide value label at x=114 with TabIndex 32. The reconsult row gets the same swap, with TabIndex 39 and 40.

For the validity phrase, I will reorder the row to read "Valid for", then lblValidVisits at 241, then lblOPsIn at 277 with the text "OPs in", then lblValidDays at 328, then "days" at 364. "OPs in" does not fit in 35 pixels, so lblOPsIn and lblReOPsIn grow to 45 wide. That pushes the later controls 10 pixels to the right while keeping the 6-pixel gaps. lblOpDays and lblConsulted therefore move from x=395 to x=405. The tab indices on both rows are renumbered so they still run in visual order, 33 to 38 and 41 to 46. I will also reorder the `new Label()` statements so the constructor order follows the new layout. That order has no effect at runtime, but it keeps the file readable.

A few things need a check. The fields stay declared under the same names, so the field declarations should not need to change. The code-behind must keep writing visits into lblValidVisits and days into lblValidDays. If it instead writes into lblConsultFee or lblReconsultFee anywhere, that would now overwrite the new captions, so I need to search for those names. lblOpDays is 300 wide, so moving it to x=405 gives a right edge of 705. I need to make sure that still fits on the tab page.

The test should select a doctor with a consultation fee of 200 and check that lblConsultingFee shows "200.00". It would help to also check that lblConsultFee still reads "Consulting Fee", so a caption overwrite is caught. A similar check on the reconsult row would be worth adding, using a reconsultation fee of 100. The bulk booking test then books three patients and expects tokens 1 to 3 with a fee of 200 each. That depends on the fee label holding the value, so it also checks this layout fix indirectly.